In the studio tests, each test is supposed to start as if in a fresh process. The project left open by an earlier test's studio still leaks into the next test, though, so tests can depend on run order. Every test should start with no project open.

The test bootstrap registers the settings instance, configures the container and service locator, and then tries to simulate a new process. It nulls ServiceFactory.Current and uses reflection to clear the static mPrimaryWorkspaceRegion on ViewModelBase. It does nothing about ProjectDefinition.Current, which is probably static too. A project opened by one test therefore stays current when the next test builds its studio. Code that checks for an open project would then see stale state. That would make results depend on which tests ran earlier.

ProjectDefinition.Current looks publicly settable, since other code assigns it. So I reset it directly to null next to the ServiceFactory reset and avoid reflection; reflection is only needed for the private region field. I also widen the comment to mention the open project. I still need to check whether closing a project has side effects that nulling skips, such as event handlers or open file handles. A test should open a project in one studio and then confirm that a freshly bootstrapped studio reports no current project.